When a party leader sends party_finish (goes back to the hangar) while a battle that a battle worker (started via --worker-player) is simulating is still running, the match does not end cleanly. It should stay open while the other member is still exchanging with it. The server should then close it and stop the worker after a bounded wait if the worker does not finish by itself. This keeps abandoned worker matches from lingering, and it should be covered by the G17 test.

Today the G17 test stops once the worker's first snapshots and the deployment lines have reached both clients. Nothing checks what happens when the leader leaves early. For worker matches, the match's end should follow the worker's end. A party_finish in the middle of a battle must therefore not close the match right away, because Dos is still sending inputs and receiving snapshots. A worker in the middle of a battle probably never exits on its own before the verdict, since a match lasts 420 s. So the server needs a bounded wait after party_finish, and then it closes the match and kills the worker. The server-side part lives in other files: the party_finish handling and the worker lifecycle. Both still need a look to wire in the timeout and the log line.

Closing immediately is the obvious alternative, but it would cut off the worker's own ending in the normal case. The test extends the existing G17 test. After the deployment lines, Uno polls party_finish. Dos's Battle call for the match must still return non-null right after that. The test then waits up to 30 s for the server output "Partida {match} cerrada: fin de la partida de grupo; el trabajador no terminó en 10 s". Finally it asserts that the line appeared and that Dos's Battle now returns null. The comment at the top of the test should also mention party_finish.